The spike wall comes out one spike short of `numberOfSpikes`. Removing the wall while it is still being built does not stop the build, so spikes keep appearing after the teardown starts. The wall should have exactly the configured count and stop building when removed.

`BuildWall` starts `Build()` and throws the returned handle away. Later, `BreakAPart` calls `StopCoroutine(Build())`. That creates a fresh enumerator that was never started, so the running build is never stopped, and a wall removed mid-build keeps adding spikes. I need to keep the `Coroutine` that `StartCoroutine` returns in a field and stop that handle. Stopping by method-name string would only work if the build were also started by name, but keeping the handle is exact. I should check whether anything can call `BreakAPart` before `BuildWall` has set the handle. `Start` builds right away, so probably not, but it is worth a look.

The build loop increments `spawns` and then ends when `spawns >= numberOfSpikes - 1`. Assuming `spawns` starts at zero, that gives one spike fewer than asked for, so the bound should be `numberOfSpikes` itself.

I'll also treat an empty `_activeSpikes` the same as a null one, so the break-apart animation does not run with nothing to remove.

Tests should pin three things: a finished wall holds exactly `numberOfSpikes` spikes; removing it mid-build leaves no spikes spawning afterwards; and removing a wall with an empty list is harmless.